The real-town smoke run needs a few shared ways to set up its scenes, and it lacks them today. Its checks need to:
- start a fresh, bright, clear-weather round-world town;
- walk the player forward from a spot until they are blocked;
- stand the player on the pet shop's pavement looking at its front or away from it;
- look up a street-life actor by name;
- place the player at a given distance and angle from that actor;
- read where a ride's first car currently is.

Each check should set its scene the same way, so that a failure points to the game rather than to ad-hoc test setup. This matters alongside the wider renames in this change, such as the street-life actor state now exposing `Info`.

Today the smoke method ends by printing "REAL TOWN SMOKE: PASS" or the failure count and returning 1 or 0. Nothing in it builds the scenes described in the task. Those checks probably sit elsewhere in this method, and they share its local state: `sim`, `Teleport`, `Here`, `FixedStep` and `LocalPlayer`. Given that, local functions placed after the return are the natural fit. They capture what they need without threading the simulation through parameters, and they stay next to the only code that uses them. A separate helper class would need all of that state passed in.

Building the fresh simulation captures nothing, so I make it `static`. It uses seed 94071, radius 128, the Parts edition, layout 9, locked clear weather, day 0.45, and the planetary round world. I pass the constructor arguments positionally, which matches how the audit now constructs its simulation. The flags for the welcome screen, distant terrain, discovery helper and HUD hint are all switched off, the same as in the audit.

The walk helper works as follows:
- It teleports to an offset from `BrickRealTownPlan.OriginX/OriginZ`, 0.3 m above the spawn height.
- It settles for 10 idle frames, then pushes `MoveF = 1`.
- Every 15 frames it compares horizontal progress, and it stops when that is under 0.01 m. The comment calls this half a second.
- It is capped at 300 frames, about 10 s, so a walk that never stalls still ends.
- It settles again and returns x and z relative to the origin, with y left absolute.

The pet-shop helper finds the building whose model is "10218". If `World.RealTownModelDoors` has doors for that model, it picks the door nearest the model's origin. It takes that door's minimum Z as the front and places the player 0.8 m beyond the door's maximum X, so the aim falls on wall rather than on the open doorway. Without doors it falls back to the building's own position. The height of 41.5 is fixed. A yaw of zero aims at the front 1.2 m above the feet. Any other yaw aims at the pavement 1.5 m ahead. The helper then writes the camera eye, yaw and pitch directly, and calls `AdoptCompatibilityAction` through `Planetary?` because the flat world has no planetary state.

For street life, actor lookup goes through `TownLifeActorState(i).Info.Name`, following the rename from `Actor`, and returns -1 when no actor has that name. Callers need to check for that. Standing by an actor offsets from its facing by the given angle and turns the player to face it. It then runs three frames so that the interaction hint is up to date. For rides, I need the first car's position inside the per-ride loop, because it has to capture `b` and `coaster`. It filters `RealTownRideCars` for car 0 of that building and returns the origin when the ride shows no car. Any check relying on it should not confuse that origin with real movement.

These helpers only support other checks, so the test that matters is the smoke itself. It should compile against the renamed members and the out-parameter APIs. The door-based placement should really aim at the shop front. When an actor is missing, the check should fail cleanly rather than index with -1.